When the interaction table is expanded column by column, a process header row with its zero entry is sometimes missing for the second and later columns. This happens whenever a column's first non-empty process matches the last process seen in the previous column. Every column should get its own header row for each process it contains, so the generated model data is complete.

The nested loop walks each column of aOrgInteract and, inside it, each row. For a non-empty cell it emits a process header row, with a zero entry and a row index built from nameConcat(aOrgInteractC.Name, Field[0]), only when aLastProcess differs from Field[0]. The trouble is that aLastProcess carries over from one column to the next. If column B's first populated row has the same Field[0] as the last populated row in column A, column B never gets the header row for that process. The existing comment even admits that aLastProcess is not reset between columns.

Because the header's row index includes the column name, the "last process" state only makes sense within a single column. I'll clear aLastProcess to an empty string at the top of each column iteration and update the comment to match. This probably assumes no real Field[0] is empty, which is worth confirming. The assumption that rows for one process sit next to each other stays as it is. A test should use two columns whose populated rows share a process across the column boundary and check that each column gets its own header row.